The generated XPlan 4.1 RP_* classes apply the Ajax attributes as `Ajax.AjaxNoTypeUsage` and `Ajax.AjaxNonSerializable`. That prefix only resolves through a static import of `DORRATRO.Basics.Serialize`. We want the attributes referenced unambiguously as `AjaxPro` attributes. The classes should then build without the dependency on `DORRATRO.Basics.Serialize`, while keeping the same Ajax behavior: no type usage, and the JSON_PROPS text excluded from Ajax output.

Each of these generated classes, RP_RaumkategorieType among them, carries `[Ajax.AjaxNoTypeUsage]` on the class and `[Ajax.AjaxNonSerializable]` on `OtherContentAsJson`. `[Ajax.AjaxNonSerializable]` on `OtherContentAsJson` keeps the JSON_PROPS text out of the client object so it does not appear a second time. The `Ajax.` prefix probably resolves through a nested member brought in by `using static DORRATRO.Basics.Serialize`. That is a fragile path, because the attributes really belong to AjaxPro, and the file already has `using AjaxPro;`. One option is to drop the prefix and rely on that using. I prefer the explicit `AjaxPro.` qualification, because it reads clearly and stays unambiguous if some other imported type has the same name. Once nothing needs the static import, I remove it.

The same pattern repeats across the generated RP_* types. An ALKIS class uses an `AjaxProAttribute.` prefix, and a gmx file has an `OU` alias for `DORRATRO.Basics.ObjectUtilities`, so I clean those up in the same pass. I still need to check that no other identifier in these files depends on the static Serialize import before I delete it. A test should serialize an RP type through AjaxPro and confirm that `OtherContentAsJson` does not appear in the output.